The termination monitor example cannot build yet. The local TestStand interop declarations for `Execution` and `SequenceContext` refer to a `PropertyObject` type that is never declared. The form also needs its two query buttons to show whether the execution is terminating, and its OK button to close the dialog with an OK result.

Right now `Execution` declares the termination monitor call and `GetTerminationMonitorStatus`, and both take or return a `PropertyObject` that nothing declares. Both `Execution` and `SequenceContext` carry `TypeIdentifier`, which marks them as embedded equivalents of types in a primary interop assembly. The form code only holds the monitor data and passes it back; it never calls a member on it. So I am declaring `PropertyObject` as an empty interface next to the others rather than pulling in the full TestStand interop surface. I am also dropping `TypeIdentifier` from the two existing interfaces. That leaves them as plain `ComImport` declarations alongside the new type instead of a half-equivalent set. This is probably cleaner, but it needs a check against how the project references TestStand.

The empty `PropertyObject` has no Guid or `ComImport`. That is fine as long as the returned object only round-trips, but it still needs a runtime check. The new partial form class stores the data in `InitializeTerminationStateChecking`. It queries once with no sequence context and once with `seqContext`, relying on the `Optional` parameter. In the designer, `OkBtn` needs `DialogResult.OK`. A test should cover that init succeeds, that both buttons update their labels with the status text, and that OK closes with an OK result.